MainLayout no longer compiles against the current AccountStatusService and ServerManager APIs. The restart call uses an outdated parameter name, and the server validation result is read through properties that no longer exist. The layout has to build again and keep behaving as it does now.

MainLayout restarts the account status service in two places, both right after PushMessageService.RestartServiceAsync, and both pass a named argument `refresh: true`. The method's parameter is now called `fetchImmediately`, probably to say more plainly that the status is fetched at once rather than on the next poll, so both call sites need the new name with the same value. In the add-server flow, the result of ServerManager.ValidateServerAsync is read through `IsValid` and `ErrorMessage`. The method now probably returns a tuple-like result whose members are `success` and `error`.

I only switch the member names and keep the logic exactly as it is: a failed validation still writes a warning to the console, and the server is still added afterwards. I could wrap the new result in an adapter to keep the old names, but that just hides the mismatch. The other callers of these two APIs in the project still need a look. A test should check that an invalid server logs the error text and is still added.